The test for opening the downloads folder (the "dl.open" message) starts the whole launcher as a separate mono process and points HOME at a temporary folder just to read "explorer.exe …" from its output. That is slow and heavyweight for a check of which folder gets opened. It should instead sit with the other download-folder tests, using the folder the user just chose.

Today MiseAJourTests carries DossierDesTelechargements_ExplorateurOuvert. It spawns a Processus, creates Downloads under p.Config, posts dl.open, and waits for the line "explorer.exe " plus that path. For this to work, Processus has to set HOME to Config so the default Downloads folder lands there. That is the only reason HOME is overridden, and the reason the class doc mentions starting the Explorateur. Opening a folder does not end the launcher, so it does not need a real process. The in-process test that already calls ChoisirDossier can check it directly: post dl.open through Lanceur.Explorateur and expect "explorer.exe " followed by the chosen folder.

So I drop the test from this file and trim the header comment to cover only the launcher update. In Processus I remove the HOME override and the doc remarks about Downloads and Explorateur, leaving it for cases that end the process. The new assertion has to pin down that dl.open opens the folder the user picked, not the default Downloads. That is a stronger check than the old one, which only covered the default folder. I should still confirm that Lanceur.Explorateur captures the command rather than really launching explorer.exe.